The main-sketch filter node and the project root node it derives from only accept one concrete host class. Code that holds just a generic project builder for a workspace cannot create these nodes. They should accept any such builder, as the other project node types are moving to.

Today MainSketchFilter's constructor takes a NodeHost and passes it straight to the ProjectRootNode base, along with the sketch host and the item descriptor. ProjectRootNode's constructor is switching to the builder interface for Workspace, IProjectBuilder<Workspace>. Elsewhere, MainSketchNode, CreateTargetNode and FolderNode are moving from NodeServices and NodeData to IProjectBuilder<ArduinoProject> and ProjectItem. Leaving this subclass on NodeHost would tie it to a concrete type its base no longer requires. Any caller holding only the interface could then not build it. So the parameter type has to follow the base.

I am only widening the parameter type. The body stays the same: it still stores sketchHost and captures the main-sketch flag once, and I am not touching that logic here. Callers that construct MainSketchFilter still need a look to confirm they can supply a builder of the right generic type. A test should build the filter from a builder that is not a NodeHost and check that the base node receives that same builder.